When a user deletes the first calendar in the resource schedules view, the selection stays on the calendar that was just removed. Instead, the next remaining calendar should become selected, so the view never points at a calendar that no longer exists.

Right now the delete handler finds the calendar to remove by matching `Id` against `SelectedShedule`. Before removing it, it sets `SelectedShedule` to `Shedules.FirstOrDefault()`. That works when the deleted calendar is anywhere but first. When it is first, though, `FirstOrDefault()` returns the very item about to be removed. After `Remove`, the selection still references a calendar that is gone. The fix is to choose the first calendar that is not the one being deleted, using a reference comparison against `deleteShedule`. I'm keeping the approach of setting the selection before removal instead of reselecting afterwards, because then the selection never points at a removed item. If the deleted calendar is the only one, the new lookup gives null, which seems like the sensible empty selection.

The test should build the view model with two calendars, select the first, and delete it. It then checks two things: the collection holds only the second calendar, and that same instance is now selected.